This is a small tidy-up in the program's helpers. Find carries two header comments, and the older one no longer describes the NAME#N form. A list parser also declares a variable it never reads, and that causes a compiler warning. The code and build output should be clean, with no change in behaviour.

Find has two comments stacked above it. The first describes a name or a path from a root. The second describes NAME, NAME#N and a path A/B/C, which is the fuller one. The first is left over and now misleads, so I keep only the second. In the key=value parser, the test for a list of long values calls long.TryParse with "out long l" and never uses l. That only produces an unused-variable warning. A discard (out _) keeps the same test without the name.

Neither edit changes behaviour. Values with commas that all end in L still become List<long> once the L is stripped. Other comma lists still fall through to List<int> or List<string>. Nothing needs a new test, but the existing parsing cases should still pass and the warning should be gone.